When the role-matching check in the role setting model is given a null value, it throws instead of returning an answer. A null value should simply match nothing and give false, so callers that pass missing values do not crash.

The match method splits VariableValue on commas into the role list and also checks innerValue. It returns true if the value equals the bare "<Role>" token, equals any inner entry, equals any role name, or starts with "<Role>". The first three checks go through IsNotNullAndEquals, which from its name probably tolerates null. The last check calls value.StartsWith directly, so a null value that fails the earlier checks reaches it and throws. The current comment even admits this.

The smallest fix is to guard only that last clause with a null check, which keeps the ordinal comparison and the order of the other checks as they are. Returning false early for null would also work, but the guarded clause keeps the one expression intact, and the comment needs updating to match. A test should pass null and expect false with no exception. It should also confirm that "<Role>", a plain role name and a "<Role>..." prefix still return true.